When a row is chosen in the employee leave grid, the leave dialog does not open as it should. The code reads the leave ID from the wrong grid column, so it gets no usable value. It should read the employee leave ID cell of the selected row so the dialog opens for that leave record.

Right now the handler reads the leave ID with GetRowCellValue(index, Type_Emp.EmployeeLeaveID) and then calls ToString on the result. The very next line reads the employee ID through Type_Emp.EmployeeIDCol. That naming suggests the grid column constants carry a Col suffix, and that EmployeeLeaveID probably names something else, such as a field, not the grid column. If so, the lookup probably returns null for the cell. The comment above says ToString on a null cell throws, and that the catch hands the exception to the exception manager instead of opening the dialog. That matches the symptom.

The fix is to use Type_Emp.EmployeeLeaveIDCol, the same way EmployeeIDCol is used. I still need to confirm that EmployeeLeaveIDCol exists and maps to the right column in Type_Emp. I am not adding a null guard: a real missing value should still go through the existing catch. A test should select a row with a known leave ID and check that the dialog receives both that leave ID and the matching employee ID.